When a ScrollRectSnap has only one active page, the starting horizontal scroll position is computed as zero divided by zero, which gives NaN rather than a real position. A single-page scroller should simply start at the first page, the same as it would with several pages.

During setup, ScrollRectSnap sets _scroll_rect.horizontalNormalizedPosition to (_startingScreen - 1) / (_screens - 1). With one active page, _screens is 1, so the divisor is 0. When _startingScreen is 1, the numerator is also 0, and 0f/0f is NaN. That NaN is handed to the scroll rect, and CurrentScreen() and ChangeBulletsInfo then run against a bad position. The existing comment already admits this and notes that a _startingScreen of 1 always means the first page.

The fix is a guard: when _screens > 1, keep the current formula, and otherwise use 0f, which is the first page. I prefer this over clamping the divisor with something like Max(_screens - 1, 1). That would also give 0 for a starting screen of 1, but it hides the intent and would produce odd values for any other start. Other spots that divide by _screens - 1 probably need the same check, likely in the snapping and page lookup code. A test should build one active page and assert that the normalized position is 0, not NaN, and that the bullets mark page one.